Tab completion of local branch names for QOps-Pull -LocalBranch never finishes in a repository with many branches. Once the branch listing grows past what a pipe can hold, completion hangs and ties up the PowerShell session. Completion should return every local branch quickly, with the current branch first, however many branches exist. It should also leave no git processes behind.

ListBranches starts git for-each-ref through ExecutePowershell, which calls process.WaitForExit(timeout) with a default of -1 before returning the process. The caller only reads StandardOutput after that. When the listing is larger than the pipe buffer, git blocks writing and never exits. WaitForExit then waits with no limit, and the completion hangs. The existing comment even notes that large output could block the exit. Passing a finite timeout would only turn the hang into a truncated or slow result. So I am dropping the wait and the timeout parameter. ReadToEnd already returns when git closes its output, which happens when it ends. Both processes should sit in using so their handles are released.

The test needs a listing clearly over 64 KB. Writing 3000 ref files with long names under .git/refs/heads is much faster than running git branch 3000 times. I run TabExpansion2 on a Task and wait with a bound, so a regression fails the test rather than hanging it. The host is disposed only after the task ends, since a stuck completion holds the runspace. The test checks that there are 3001 names and that "main" comes first.